The class-info type for privileged catalog objects no longer fits the hierarchy it sits in. Its parent config-object class info, its schema-object child and the virtual-table class info are being moved to a shorter naming scheme. In that scheme every factory overload shares one method name, distinguished only by its parameters. This class still uses the old class name, the old singleton field and separate NewInstanceOwned, NewInstanceStored, NewInstanceTransient and NewInstance methods. As a result the chain does not compile and overrides do not line up. It needs to match the rest so the chain builds and dispatches correctly again.

Right now this class derives from TEDBPrivilegedConfigObjectClassInfo. It holds a static ClassInfo singleton, and its static constructor creates that singleton before forcing TEDBPrivilegedCatalogObject's class constructor. Its instance constructor sets FInstanceTypeHandle to the catalog object type and points FClassParent at the config-object singleton. Its factories work like this. NewInstanceOwned and NewInstanceStored are declared virtual here. The two NewInstanceTransient overloads override base methods. NewInstance is a new virtual.

The schema-object class info now derives from ew and reaches the parent through TEDBPrivilegedCatalogObject.ew.abm. The parent config-object class info is reached as TEDBPrivilegedConfigObject.ex.abn. Both siblings override xg with the owned, stored and transient parameter lists. So this class has to take the name ew, expose the singleton as abm, derive from TEDBPrivilegedConfigObject.ex and point FClassParent at ex.abn. It also has to fold its five factories into xg overloads. I keep each one's modifier as it is: the owned, stored and parameterless forms stay virtual, and the two transient forms stay override. That way the base's xg(TEDBConfig) and xg(TEDBConfig, TEDBUser) are what get overridden. The TEDBLog class info already overrides xg(TEDBConfig), which suggests the base names line up, though the config-object base still needs a look. I could keep the old method names and add xg as thin forwarders. But then the child's overrides would bind to the new names and skip the old ones, leaving two parallel entry points. A straight rename is cleaner.

The five signatures stay distinct, so overload resolution works. The one catch is a call site that passes a literal null as the second argument. Overloads taking (TEDBConfig, TEDBUser) and (TEDBConfig, TEDBCatalog) then become ambiguous, where the old distinct names never were. Every caller of the old names, in this project and any other, also has to move to xg. I probably need a search for ClassInfo and NewInstance* across the tree. The static constructor ordering stays the same. The singleton is still assigned before RunClassConstructor runs, which the schema-object and virtual-table class infos also rely on.

A test should check that ew.abm is non-null after touching the type. It should check that its FClassParent is TEDBPrivilegedConfigObject.ex.abn, and that each xg overload returns a TEDBPrivilegedCatalogObject. It should also check that calling the owned, stored and transient overloads through an ew reference held on the ev or eu singletons yields the schema-object or virtual-table type. That confirms the overrides really bind.